The data file classes for views, graphs, monitors and alert mails each carry their own identical copy of save and load code, with the same error message on save and the same swallowed errors on load. They also repeat the same step that copies the unit's data definitions into a new file. Any fix to this behaviour has to be made four or more times, and the copies already differ slightly in their comments. I want one shared implementation. The save and load behaviour, the copy semantics and the existing callers should stay exactly as they are.

Today XmlViewFile, XmlMonitorFile, XmlAlertMail and XmlGraphFile each declare a static SaveFile(owner, fileName, data) and a static LoadFile(owner, fileName, ref data). SaveFile calls Assist.DataContractSerializerSave and, on an exception, shows Program.MessageBoxExclamation with the message and the file name. LoadFile calls Assist.DataContractSerializerLoad and swallows any exception, so data keeps its old value. Each (Guid, Dictionary) constructor also deep-copies the unit's definitions with ToDictionary and the UnitDataDefinition copy constructor, and skips the copy when unit is null. The only differences are the type argument and whether a doc comment is present.

I'll add an abstract generic base, XmlDataFile<T> where T : XmlDataFile<T>, that holds SaveFile and LoadFile typed on T, plus a protected static CopyUnit helper. A plain static helper class with generic methods would also remove the duplication. The self-referencing generic base is better here because existing call sites such as XmlViewFile.SaveFile(...) and XmlGraphFile.LoadFile(..., ref graph) still compile: the inherited statics resolve through the derived class name, and ref T binds to the concrete type. The base needs [DataContract] because the derived types use it. It has no data members, so the saved XML should not change, but I'll confirm that with a round trip. The System.Linq and System.Windows.Forms usings then drop out of the files that no longer need them.

There is one edge case. For a null unit, CopyUnit returns a new empty dictionary instead of leaving the field alone. Initialize already fills in an empty dictionary, so callers end up with the same result. I still need to check XmlGraphFile's Initialize, which probably does the same. The .efdiary class probably needs the same treatment. Tests should cover a save and load round trip for each type, an empty dictionary for a null unit, copied definitions that are not shared with the source, false with data unchanged on a bad load, and false on a failed save.